The shared data helper used by the bill controls has had its member names tidied up. This control, and other controls in the same namespace, still call the old names for getting a new bill number and for reading the query's column type information, so they no longer line up with the helper. The controls should use the helper's current names and keep behaving exactly as before, so the project builds again and bill loading works unchanged.

This control asks the helper for a fresh bill number through `nxytab._Get_Djbh_New(xgdjtype)`, in two places, before it builds the `FU_Get_Bill` / `FU_Get_Colname` batch. That number goes into the `统一编号` WHERE filter and into the defaults. It also asks for type information through `nxytab._sqldata_Type(...)`, and it passes the header-only batch even when `_is_mx` is set. On the helper these are now `Get_Djbh_New` and `_Sql_Data_Type`. I change the calls to match and leave everything else alone: the arguments, the SQL text, the quoting through `talvefenSqlText`, and the order of assignments.

I could add old-name wrappers on the helper so callers keep compiling. But that keeps two names for one operation, and the other call sites are being moved to the new names too. One consistent naming across callers is cleaner. The stash code calls `Get_Djbh_New` and still checks for an empty result. The edit check moves from `_dj_Tj_List` to `_List_Dj_Tj` and uses the `nxybcce._list_dj_tj` type instead of `nxybcce_Bll._list_dj_tj`. I should search the project for any remaining uses of the old names, since the compiler only reports them in projects that are built.

This is a pure rename, so nothing should change at runtime. The header-only type lookup is deliberately left as it is. A test should confirm that the project builds and that loading a bill in both modes still fetches the number first, filters on it, and fills the dataset as before.